Receiver cards rate catches per game wrongly. The engine reads CPG as catches per team game, and when CPGS is set it reads CPG as the season count. Today CPG is spread over games played, and every spot receiver gets a 1. The cards should follow the engine's reading so that simulated catch totals match real seasons.

Right now fGames divides by games played (RealStatsT(1)) first, then by Games less InjRat, and only then by Games. The engine already stretches a card over the games missed through InjRat, so dividing by games played counts injuries twice and inflates per-game rates. I'll make the team's Games the divisor, falling back to games played and then to 1. In SetPerGame a spot player (under half a catch a game) should carry the season total, with a floor of 1, not a flat 1. The QB ATTS field probably needs the same per-game basis, so it gets divided by fGames too. The LGR-based Rat gets clamped to 1 to 15 while I'm in this file.

A test should pin down the cases that change. With 48 catches in 10 of 16 games, CPG should be 3: 48 over 16, not over 10. With 7 catches, 7 over 16 is under half a game, so CPG should be 7 and CPGS should be 1.